Several paths in the first-start and administration screens, and in the document list, have no regression coverage. On the initialization form, a rejected organizational-unit code should not leave Ok dead: after the user corrects it, the same Ok should save and close. On the org-units form, a real mouse click on Novi should open entry, and Snimi should store the unit. From the document list, an edited description and position should show up when the JCI is reopened. Deleting a shipment list should remove all of its pages and unlink it from its JCI. These need tests that fail when any of this breaks.

The document-list tests in PregledTests already cover deleting a JCI through `clsPregledDokumenataUser().ObrisiDokument`. Nothing covers `frmInicijalizacija`, `frmOrgJedinice`, `IzmeniOpisIPoziciju`, or deleting a `clsSpisakPosiljke`. I want each of these pinned by a test that drives the same path a user does. Where production code turns out to be wrong, it still needs a look, and probably a fix, once the tests exist.

For `frmInicijalizacija` the worry is about event wiring after a validation message. A unit-level call to the save routine would not catch it. So the test shows the form modally and lets a WinForms `Timer` act as the user. Each tick does one of two things. If a modal form other than `frm` is visible, the tick reads its private `msgbox_text` field by reflection, records it, and answers OK. The app's message box is probably a custom form holding that field. Otherwise, if the form is visible and the number of recorded messages equals the step counter, the tick moves to the next step. It fills every field, uses "T8" as the OJ code on the first step and "T84" after that, and clicks through `BeginInvoke` so the click does not run inside the tick. From the third step on it presses `cmdIzlaz` instead of `cmdOk`. That guard means the form gets a third step only if it is still open after the second Ok. The assertions are exact: `ShowDialog` returns OK, the first message is "Morate uneti šifru organizacione jedinice!", there are exactly two messages, and the user 'prvi.admin' has `OrgJedID` "T84". The `Finally` block disposes the timer and deletes the user row by JMBG and the T84 unit, so reruns start clean.

For `frmOrgJedinice` I want a real mouse click, not `PerformClick`. A mouse click also exercises focus and validation. `ControlsTests` already has `Klikac`, and `PregledMeniTests` already has `Dijalozi`, which answers modal dialogs in order and records their text. Both are private nested classes. I make them `Friend` so I can reuse them rather than duplicate them. The test asserts that `cmdSnimi` becomes enabled after Novi, that the only dialog is "Poruka: Snimanje uspešno!", and that the row for T84 has the name "Nova". It then deletes T84.

For the description and position edit, I save a `clsDeklaracija(40, True)` of type 1 with the description "Traktor". I change it through `IzmeniOpisIPoziciju` to "Traktor polovan" and "P9". Then I reopen it through `clsJCIUser().OtvoriDeklraciju`, which is the existing name with its odd spelling. Checking the reopened object, not a raw column, ties the test to what the form will actually display. Cleanup goes through `ObrisiDokument` with type 1.

For the shipment list, I save a two-page `SpisakPosiljkeCollection`. Only the first page carries the org unit, type 4 and the date. Both pages point to "T81-JCI-1". After `ObrisiDokument(sp.BrojDokumenta, 4)`, I assert two things. No `SpisakPosiljke` rows remain for that document number, which covers all pages and not just the header. And `UcitajBrojSPZaDeklaraciju("T81-JCI-1")` returns an empty string. Cleanup deletes by the original document number, because a failed delete might leave pages behind under that number.

Shared risks are worth keeping in mind. T84 is used by two tests, so each one must remove it in `Finally`. Within the init-form timer, the step counter guard stops refilling while a message box is pending. If the second Ok shows its message but does not close the form, the Izlaz step ends the dialog with a non-OK result, so the test fails cleanly instead of hanging.